The search panel no longer builds after the shared UI helpers were reorganised. Icon drawing now lives in the `Icons` class instead of the general control helpers. The list-picker's icon argument has a new name, `toIcon`. Some control helper calls in the panel also no longer resolve cleanly. The panel should compile again and look and behave exactly as before. That means the same type dropdown, search bar, filter and condition rows, icon sizes and colours, and the field picker showing each field's type icon.

Right now `SearchPanel` calls `DrawIcon`, `Button`, `IconButton`, `IconButtonText`, `DropDownPopUp` and `DrawEditableText2` by their bare names. It relies on `using static IXDATOR.Ui.Controls.GuiControls` and the other static imports to find them. `DrawIcon` is used for the chevron in the type selector, the search glass, the filter icon (blue when criteria exist, gray otherwise) and the plus in "Add condition". The "add field condition" flow calls `ClientData.PickFromList` with a `renderToString:` lambda that returns `x.TypeIcon`.

The helpers have moved. `DrawIcon` is now defined on `Icons`, as an extension on `Gui`. `Icons` has also gained a one-argument overload that sizes the icon from the current font size. `TabPanel`, touched with this one, already calls `Icons.DrawIcon` and `Icons.DrawPlusIcon` explicitly. So the bare `DrawIcon` calls here probably no longer bind to anything through the `GuiControls` static import. The picker's named argument `renderToString` also no longer matches its parameter, which is now called `toIcon`.

I'll call `Icons.DrawIcon` explicitly rather than adding another `using static` for `Icons`. `Icons` is already referenced here by name (`Icons.Default`), so it is reachable. Now that `DrawIcon` is an extension with overloads, a second static import next to the existing ones risks new resolution ambiguity. I'm also adding `using IXDATOR.Ui;`, as the other touched files do, so the extension methods in that namespace are in scope. That namespace may bring same-named members into play. I'll prefix the control calls with `GuiControls.` so they bind to exactly the methods they used before, whatever else is visible. Prefixing, rather than reworking into extension-call form, keeps the change mechanical and the behaviour identical.

One edge case is overload choice for `DrawIcon`. Every call here passes an explicit size (10 or 12) and a colour, so they pick the `(gui, icon, size, color)` overload. None should slip onto the new text-size overload. The sizes and colours must stay as they are: chevron at 10 in `Gray7`, search at 12 in `Gray7`, filter at 12 in `filterColor`, plus at 12 in `c`. A second edge case is the two icon lambdas. Only `PickFromList` changes its argument name to `toIcon`. The `DropDownPopUp` call keeps `renderToString:` returning `e.IconName ?? Icons.Default`. I'm not renaming that one because its signature is not part of the move, though it's worth confirming that it still compiles as is.

Nothing else in this file needs a rewrite. The dropdown's returned `.changed` flag, `ExecuteSearch` on the Search button, the "Remove condition" tooltip and the deferred removal through `RunAfterFrame` all stay as they are. Elsewhere, `TabPanel` and a few other files get the matching fixes: explicit `Icons.` calls, the renamed smooth-union call, the `noBackground:` flag on `PanelHost.Draw`, `DrawUiIsland` as an extension, and pruned usings. I should still look through the project for any other bare `DrawIcon` or `renderToString:` uses on `PickFromList`.

The first check is that the project builds. After that, a test or manual pass should confirm that the search panel renders the same icons at the same sizes. The filter icon should switch between blue and gray as criteria are added and removed. "Add condition" should open the field picker with each field's type icon beside its name. The type dropdown should still show "All" for the root type and still update the selection.